Several editor sliders misbehave on ordinary models. Height offset throws away the model's horizontal placement. A rig without shoulder bones breaks arm size and the sliders that run after it. A new model chosen after the previous one was deleted inherits that model's up-axis. A breast joint put into its field later shifts from the wrong baseline, and emptying the field should simply stop it. Opening a skinned mesh resets all of its blend shape weights to zero. Each slider should touch only what it is meant to, starting from the model's actual state.

Today SetHeightOffset writes new Vector3(0, heightOffset, 0) to the model's localPosition. A character placed anywhere but the origin jumps back onto it as soon as the offset slider moves. SetArmsSize scales armL and armR with no checks, so a rig that maps no shoulder bones gets a null reference. That probably aborts the update pass before feet and the rest are applied. In the window, the startup branch clears setCustom, setOri and yUp but not xUp or zUp. A model picked after the last one was deleted can therefore still carry the old axis. FindJoints also fills its static bone fields without clearing them first, so a model that gets rejected can leave the previous rig's bones in place.

For height offset I keep the model's current x and z and write only y. Zeroing horizontal placement was never the point of the slider. For arms I guard each side separately, since the shoulders are optional in a humanoid Animator. The eye and jaw sliders already handle a missing face by disabling themselves. Arms are different: the bones are the upper arms' parents and can be absent, and I would rather skip them than grey out the whole control. At the start of FindJoints I null every cached bone, so nothing stale survives a failed lookup. In startup I clear xUp and zUp next to yUp.

The breast joints capture their baseline once, inside FindCustomJoints, when custom2 is first assigned and setCustom is false. If a different transform is dropped into either field afterwards, it inherits breastPos or breastRPos from the old joint and jumps. Instead of resetting setCustom, which would recapture both sides and also reset the side that did not change, I compare each field with its value from before the ObjectField call. When it changes to a non-null transform, that side's baseline becomes the new joint's own localPosition. An emptied field keeps the disabled-group behaviour for the right side. The update path probably guards on null joints, but I still need to check that it does not throw once custom1 is cleared.

The blend shape arrays shape, shape2 and shape3 are allocated as zeros and written back on every draw. Simply opening a mesh wipes its existing weights. I fill each array from GetBlendShapeWeight right after allocating it, so the sliders start where the renderer already is. The comment that describes the zeroing has to change with it, and so does the FindCustomJoints summary.

Edge cases: a rig with only one shoulder is covered because each side has its own guard. Assigning the same transform again does not recapture, because the comparison is against the previous value. A mesh with no blend shapes still goes through the existing refusal path.

The tests should pin all of this. The attribute test gives the model a horizontal position of (3, 0, 2) and expects x and z to survive the offset; the runtime test does the same. A face-less, shoulder-less rig must still apply feet size. A runtime rig without shoulders must leave LeftClavicle at unit scale. After deleting an X-up model, a Z-up model must stretch LeftUpperLeg only along z. Swapping Tail into the left breast field must shift it from its own position while leaving the right joint alone. Clearing the field and ticking again must not throw. A pre-set weight of 30 on shape 1 must survive opening the mesh and moving the Smile slider.